The ID-number checker gives wrong answers in two cases. A code shorter than 17 characters comes back as an empty string, which is the same result as null or empty input, when it should come back as "FAIL". An 18-digit code with a lowercase "x" check character is rejected, but it should be accepted like the uppercase form.

The checker requires the first 17 characters of ACidCode to be digits. It loops i from 0 to 16 and indexes the string directly. When the code is shorter than 17 characters, that indexing throws. The surrounding catch then returns an empty string, so a truncated code looks like missing input instead of an invalid one. I'll return "FAIL" before the loop when ACidCode.Length is under 17. That is clearer than leaning on the exception and keeps the catch for truly unexpected failures. The empty-input path, which runs earlier, still returns an empty string.

The last check compares ACidCode[17] with checkCodes[yu]. checkCodes holds an uppercase X, so "11010519491231002x" fails. I'll uppercase only that one character with char.ToUpper. Uppercasing the whole string isn't needed, because the first 17 characters are already digits. The tests should cover the lowercase x giving "OK", the 10-character code giving "FAIL", and the empty code still giving "".